The project has two definitions each of PixelType, PictureFormat and ColorProfileAction, and their member names differ. The output format settings classes (BMP, PNG, JPEG, GIF) use names such as PixelType.RGB_24, PixelType.INDEXED_8 and PictureFormat.Unknown, and they need to build against one agreed definition of each type in namespace Utils. Each of these types should exist exactly once, in the version whose names its callers use.

This file declares a 64-bit PictureFormat (four-character code plus capability flags, ending in pfUnknown), ColorProfileAction, and a uint PixelType built from SampleColorType and ESampleDataType (ending in PT_Unknown). The other definitions live in the GalleNor file, which declares them in Utils.Gfx. There PixelType has the names callers want, such as RGB_24, RGBA_64 and AutoDetect = 0, so default(PixelType) asks the loader to choose. PictureFormat has Unknown. I am re-scoping that file's PixelType and PictureFormat into namespace Utils, where the settings classes look. Once I do, both copies sit in the same namespace and clash, so this file's copies have to go.

I'm turning them off with #if false rather than deleting them, with a short comment saying where the live definitions are built. That keeps the layout notes for reference at no cost. I keep the GalleNor versions because the callers already use their names. ColorProfileAction gets the same treatment, because the comment says the GalleNor file builds it once too. SampleColorType, ESampleDataType and TiffPhotometricMONO stay as they are. I still need to check for uses of pfUnknown, PT_* or the old RGB/RGBA names elsewhere. Some PixelType values don't fit in int, which is why the PNG list casts them unchecked. A test should confirm the build succeeds, that PixelType round-trips through the INI as uint, and that the defaults are unchanged.